The radio management Common code no longer builds against the updated models. The bare `JobContainer` reference is ambiguous, and `ContainerStatus.Completed` no longer exists in the status enum. The code should compile and keep its current behaviour: refreshing job containers, and failing any that are unfinished.

When a job container has an ID, the refresh loop fetches it from `_pcrLocalService.GetJobContainers` into a local typed `JobContainer` and passes it to `SetJobContainer`. With the model changes, that unqualified name probably resolves to more than one type, or to the wrong one. The service returns the UI model, so I qualify the local as `UIModels.JobContainer`. I don't add a using alias, because that could shadow other `JobContainer` uses in this file. The failure path copies every entry in `DBMigrationContext.JobContainers` whose status is not `Completed` and marks its RawData as failed. That enum member is now called `COMPLETE`.

I only rename the member and keep the `!=` comparison, so containers that already finished stay out of the copied list. That list is copied first because changing status can modify `JobContainers` mid-iteration. I still need to check whether other places compare against the old member name. A test should confirm that complete containers are left alone and all others get `JobContainerStatus.Failed`.